The CreateVerticalSupport override that builds the per-property VerticalSupport entries for LIN datagrams is hard to read. Its local variables carry names like irid_LINChecksumMode_direct and ic_LINDate_virtual, built from cryptic prefixes, a redundant LIN type prefix and a _direct or _virtual suffix. Reviewers have to decode each name to match a generator with its comparer, which makes mistakes in this long, repetitive method easy to miss. The variables should get clear, consistent names that say which property and which role they belong to. The method's behaviour must stay exactly the same.

The method fills the toFill dictionary with one VerticalSupport per Property. Each entry is built the same way: an IArrayGenerator that wraps the datagram array, an IIndirectComparer taken from IndirectComparerSelector, and then the VerticalSupport constructed with the comparer first and the generator second. The first group of properties, from Id through ChecksumMode, uses direct generators that take only the array. After that the method reads Decoder once into a local so that every virtual generator, from BlocksetType through Time, gets the same decoder instance. That invariant is stated in an existing comment, and I am not touching it.

The trouble is the names alone. "irid_" and "ic_" are unclear prefixes. "LIN" repeats what the whole method already implies. The "_direct" or "_virtual" suffix repeats what the generator's class name already says. With twenty-odd nearly identical blocks, it is hard to check by eye that each toFill assignment pairs the right comparer with the right generator, for the right Property key.

I am renaming each pair to the camel-cased property name plus a role suffix: idGenerator and idComparer, checksumModeGenerator and checksumModeComparer, and so on through dateGenerator, dateComparer, timeGenerator and timeComparer. Then each toFill line reads as a plain match between the Property key and the two locals. Dropping the direct/virtual suffix is safe because no property appears in both groups, so no names collide. Every variable is local to this method, so the rename cannot leak into other code.

I am choosing to rename rather than collapse the method into a table-driven loop or a helper that takes a generator and a comparer. The file sits in a Generated namespace, so the layout probably follows a template. A small rename keeps that structure and stays easy to review. A restructure would change how the method reads and could drift from whatever produces this file. Inlining the locals straight into the VerticalSupport constructor calls would also work, but it gives long lines and hides the comparer/generator split. For the same reason I am leaving alone the trailing space after some generator constructions, the odd space before the argument list of the generic virtual generators, and the blank lines at the end of the method.

The main risk is a copy-paste slip, such as typing dateGenerator where timeGenerator belongs, or swapping the argument order. So I need to check every assignment: the key matches the variable prefix, the comparer comes first, and the comparer type stays exactly as it was. That means byte, double, int and string for Select, LIN_Identifier and System.DateTime for their Select calls, ArraySelect<byte> for RawBytes, and the specific enum for each EnumSelect. The single decoder local must still feed every virtual generator. If the file really is regenerated from a template, the same naming probably belongs in the template too, or the rename will be overwritten. That still needs a look.

The change should make no difference at runtime. A useful test builds the vertical supports for a small LINDatagram array and checks that every expected Property key is present. It should also check that each entry sorts by the intended column, so a swapped generator on same-typed properties would show up. Examples are OnlineTimestamp against ApplicationTimestamp, or Date against Time.